A GTPUMasterDialog always reserves room for the command bar at the bottom, even when there is nothing to show there. Setting Menu to null still gives the dialog a fresh menu holding the Action and Cancel items. If every item on the menu is hidden, an empty strip stays below the main panel. Dialogs that need no commands, such as pure information views, should let the main panel run to the bottom edge. Assigning null should really leave the dialog without commands. The layout should follow along when items later become visible or hidden.

Today the Menu setter swaps a null value for a new MainMenu, puts _actionItem at position 0 and _cancelItem at position 1 when they are missing, and assigns the result to MainMenu. So a dialog always ends up with at least those two commands. Arrange sizes _mainPanel as the client height minus TitleHeight minus BarHeight, whatever the menu contains. A caller has no way to get a dialog without commands, and hiding the items by hand still leaves a gap the height of the bar.

I want null to mean no commands. The setter then assigns null straight through to MainMenu and inserts nothing. For a real menu, the Action and Cancel insertion stays the same. On the layout side, Arrange works out whether the current menu has at least one visible item and subtracts BarHeight only in that case. The CommandBar has to hide itself when it has no visible item, otherwise the panel would be drawn over a live but empty bar. That is changing together with this file, as is the MainMenu doc on the view, which now says the bar shows while it holds a visible command. I keep the menu I was given in a _menu field, because MainMenu's getter may hand back something created lazily, and I want the check to run against exactly the menu I set.

Items can change after assignment: they get added, removed, or have Visible toggled. So I subscribe to MenuItems.Changed on the assigned menu and unsubscribe from the old one before replacing it. Otherwise a dropped menu would keep calling Arrange on this dialog. I could call Arrange on every change, but the panel only needs to move when the has-commands state flips. So I cache the last result in _commands and re-arrange only when it differs. The setter always calls Arrange, because swapping menus can flip that state too. I am assuming MenuItems.Changed fires for Visible toggles. That needs checking in the collection's code; if it does not, the toggle path will not relayout.

Edge cases: setting the same menu twice must not double the handler or re-insert the items. The unsubscribe-then-subscribe order and the Contains checks cover that. A menu whose items are all hidden is treated as having no commands. The max-with-zero clamp on the height stays in place.

Tests should pin down these cases. With Menu set to null, MainMenu is null and the main panel reaches ClientSize.Height. A new menu gets Action and Cancel as items 0 and 1, and the panel stops BarHeight short. Hiding every item grows the panel, and showing one shrinks it again. Changing an old menu after it has been replaced leaves the layout alone.